The solution no longer builds: the LDT item type now calls folders `Folder` rather than `Directory`. Adding a `Velledex.PlatformComm.Interfaces` import also makes the `ApplicationId` reference ambiguous. Callers of the async LDT and request APIs also want to omit callback and state arguments that are usually null. Restore compilation and allow these shorter calls.

The browse specifier builder here constructs its `LdtItem` with `LdtItemType.Directory`, which no longer resolves, so I switch it to `LdtItemType.Folder`. The local directory listing that fills results with folder entries needs the same rename. I also need `Velledex.PlatformComm.Interfaces` in this file. That import probably brings a second `ApplicationId` into scope, so I pin the name with an alias to the `Interfaces.Requests` type instead of qualifying every use. Other files referencing `ApplicationId` get the same alias for consistency. A similar clash on `Comparer` elsewhere gets a fully qualified name.

For callers, `BeginGetLdtItems` gets `state = null`. `RequestSenderBase.BeginRequest` gets defaults for both `callback` and `state`. I should check that no interface declares conflicting defaults or creates overload ambiguity. A test should pin down that the browse specifier carries a `Folder` item, and that calls without state still reach the null-specifier check.